The bundle manager class is named `AssetBundleManger`, missing an "a". The field that holds it on the shared objects carries the same typo as `BundleManger`. The misspelling spreads to every caller, the container bindings, the progress tracker and the tests. It makes the code harder to search and read, and a nearby doc comment already spells the name differently again. The class and the field should be spelled correctly everywhere, with no change in behaviour.

In this file, `SharedObjects` exposes a public field `BundleManger` of type `AssetBundleManger`. It disposes that field in its cleanup, binds the type as a single instance in the container, and resolves it into the field during setup. The class itself is internal, so the rename only touches this assembly and whatever code can see its internals. The test that checks `shared.BundleManger` is the same instance as `container.Resolve<AssetBundleManger>()` is one such place. I want a straight rename of both the type and the field to `AssetBundleManager` / `BundleManager`. I considered keeping an alias or an obsolete forwarding field, but with an internal type that only adds noise. A clean rename lets the compiler catch every reference I miss.

The rename has to reach the class declaration and its injected constructor, and the class's own calls back through `_shared.BundleManger`, including the null check inside the download callback. It also covers the progress tracker's counting calls, every wrapper method in the public resources facade, and the test. The tracker's doc comment says "AssetsBundleManager", and I'll align it to the new name. The class file should be renamed to match. Since Unity is probably in play, the file's `.meta` needs a look so the GUID follows the file. Behaviour must stay identical: the existing test asserting the shared field and the container resolution are the same instance is the right thing to keep passing under the new names.